This solbenix window needs to use types from the WELRORA.CondorSigma namespace, which it cannot reach today. Bringing that namespace into the file must not change what the tweezer references mean. The selected-tweezer property, the AD-count cast used to check whether the tweezer is still connected, the tweezer construction, and the properties and status bar controls must all keep pointing at the WELRORA.Tweezer types. If a short name like "Tweezer" starts to resolve to the wrong thing, the window breaks. Behaviour should stay exactly as it is now.

Right now the window refers to the tweezer types by the partial name Tweezer.Something. That covers the CurrentlySelectedTweezer property, the cast to Tweezer.TweezerInADCounts in the connection check that calls GetCurrent, the new Tweezer.Tweezer(level) in the service-level setup, and the UserControlTweezerProperties and UserControlTweezerStatusbar instances. These names resolve only because C# walks outward from WELRORA.solbenix and finds the WELRORA.Tweezer namespace. That works as long as nothing else in scope offers a type or namespace called Tweezer.

I need a using for WELRORA.CondorSigma, probably for code elsewhere in this window that I still have to check. Once that namespace is imported, the short name "Tweezer" becomes fragile. CondorSigma might contain something named Tweezer, or might gain it later. Then Tweezer.Tweezer could become ambiguous or bind to the wrong symbol, and that would show up as a confusing compile error or a misbound cast. I could add an alias, such as a using for WELRORA.Tweezer under another name. I could also rely on today's lookup order. Instead I write every tweezer reference as global::WELRORA.Tweezer.X. It is longer, but the meaning is fixed whatever gets imported or added later, and the reference is spelled out where it is used.

Nothing about runtime behaviour changes. The same types are constructed, cast and passed to the same controls, and the Inhibit-level branch that shows the properties panel or collapses uiProperties stays as it is. I still need to search the file for any other bare Tweezer. reference I may have missed, because one left over would undo the point of this. A test here is really just the build. It should compile without ambiguity warnings, and a quick check should confirm that selecting a service level still creates a WELRORA.Tweezer.Tweezer and that the connection check still casts to TweezerInADCounts successfully.